A cutscene that turns a character to face up-right makes it face up-left, and the other way round. Down-right and down-left already look correct. Actors should face the diagonal the cutscene or script asks for, for NPCs and enemies alike.

In SetCharacterViewDirection, UpRight sets EntityController.ViewDirection to (-1, 1) and UpLeft sets it to (1, 1). DownRight uses (1, -1), so a positive x means right. The two "up" cases therefore have their x signs swapped. The comment above the switch repeats the same wrong value for UpRight. The enemy version of this switch has the same swap, so I fix both and keep them consistent. I am not adding any flip at the point where ViewDirection is read, because that would break the down cases, which are already right. The fix is to swap the two vectors in each switch and correct the comment.

The cutscene test currently asserts that the NPC ends up at (-1, 1) after UpRight, so it has been locking the bug in place. It should expect (1, 1) and still check that the facing reverts when the cutscene ends. It should also run an enemy through UpLeft and assert EnemyAnimation.isFacingLeft.